The public method that checks whether a SQLite table exists is named `CheckTableExistorNot`, which is ungrammatical and inconsistent in casing, and it sits in a Fragments class. It should read as proper English so the name is clear and easy to find.

`CheckTableExistorNot(string tableName)` returns true only when sqlite_master holds exactly one table with the given name, and it logs any error and returns false. The behaviour is fine. The name is the problem: "Exist" lacks the "s" and "or" is lowercase, so it reads badly. The local variable inside it, `tableExistsOrNot`, already uses the better form. I will rename the method to `CheckTableExistsOrNot` to match that variable. I am keeping the "OrNot" suffix rather than changing it to something like `TableExists`, so the rename stays small and search-friendly.

Because the method is public, every caller has to change with it. In this file that means the `LeadRetrieval` check in the sync logic. Other call sites elsewhere in the project probably exist and still need a look, because any that remain will fail to compile. The method body and its semantics stay unchanged, so existing tests only need the new name.